This document source file no longer builds against the reorganised TISIS libraries. It still imports namespaces that were merged or dropped. The ISO analyzer export looks up the machine backend through an old namespace path. The handler that reapplies the "ISO with space" setting reaches the program view models through an editor collection that no longer exposes them. I want the file to compile again with no unused or dead imports. The analyzer export must still pick the language definition from the backend's master-mode flag, and the setting refresh must still visit every open program editor.

Today the file pulls in Base.Dealer, Base.IO, Base.Presetter, Editor, Language.Definition and Tool. After the library restructuring these probably either no longer exist or contribute nothing the file uses. The other files in this cleanup drop similar stale Language and Base imports. The export path builds a sibling file with the localized analyzer extension, then asks LanguageManager.Instance for the definition keyed by LanguageKey and the backend's IsMasterMode. It reaches the backend through the fully qualified Obnotec.TISIS.Tool.Backend.BackendFactory, which is the path that moved. The settings refresh sets IsoEditor.SetWithSpace from the ini, then loops over ProgramEditors.EditorViewModels and each view model's ProgramEditors.

My plan is to remove the dead usings rather than alias them. Then I will point the BackendFactory reference at the ToolBackend namespace, still fully qualified, so nothing else changes. An import of the new namespace could pull in names that clash now that the old Tool import is gone. The loop should iterate ProgramViewModels directly. I believe the document exposes those view models itself, probably through the base class or another part of the now-partial ProgramDocument, but I still need to check that the collection holds the same set the old editor wrapper did. The inner loop over each view model's ProgramEditors and the l_Modified tracking stay as they are.

The edge cases are a document with no program view models, where the loop should simply do nothing, and a view model with several editors, where each one must still be visited. Other files that referenced the old Tool.Backend path or EditorViewModels probably need the same treatment, so I'll search for them. For tests, the project must build. An analyzer export must produce the sibling file with the same language selection as before. Toggling the ISO-with-space setting must still mark documents modified when any editor changes.